In the achievements screen, the font used for each achievement row's title is held in a local named `dimbo_red2`. The "2" suggests a second red font that does not exist. I want the name to say what the font is for, so that readers of the row-building code are not confused. Behaviour must stay exactly the same.

Before the row loop, the achievements screen builds two UIFonts from DimboToolkit: `dimbo_red2` from "dimbo_red"/"dimbo_red.png" and `dimbo_white` from "dimbo_white". Inside the loop, `dimbo_red2` has a single use. It creates `title_text` for each achievement's name, which then gets a text scale of .5, a kerning scale of .75, and a call to updateText. The trailing "2" hints at a first red font somewhere, but there isn't one in this method. That is the whole problem: the name misleads without breaking anything.

I'll call it `rowTitleFont`, after its job, rather than `redFont`. The colour already shows in the asset name, and other red text could appear later. I'm leaving `dimbo_white` untouched here. This is a local rename only: the constructor arguments and text settings stay the same. I don't need a test beyond checking that the project still compiles and the achievement titles render as before.